The comments in the element converter refer to fields by short, unclear tokens such as axr, cdb, cdq, bsv or azv, while the code they describe uses names such as Id, DataOutput, Name and MessageRef. A reader cannot tell which member a comment means without matching name keys by hand, and the notes on which keys are shared across element kinds are hard to check. Every such comment should name the member it actually describes. This is a documentation fix only: the converters' output, keys and ordering must stay exactly as they are.

Each ToElement overload builds a BPMN.Element from a model. It sets TypeName from the node's LocalName and adds attributes and child lists under keys from StringTable.GetName. Many of the summaries and inline notes exist to record that keys are shared across element kinds. For example, 521746918 holds Id in the trailing group, 521746943 holds the single Name attribute, and 521732362 is a child list on DefinitionsModel but an attribute on another kind. That information matters to anyone who looks entries up by name. The problem is that the comments name the members with tokens like axr, cdq, cdx, brl, awr and aya, which appear nowhere in the surrounding code. What those tokens mean is unclear, so the comments cannot be checked against the statements next to them.

The need is readability, not behaviour. I will replace each token with the member name the comment actually refers to. I work that out from the statement the comment describes or from the key it cites. For instance, the trailer note sits directly above the Add of model.Id under 521746918, so "the axr attribute" becomes "the Id attribute". The late azv note sits above the Add of model.Name under 521746943, so it becomes Name. In DefinitionsModel, bsv sits above the MessageRef attribute and bsw corresponds to the OperationRef list, so both get those names. I considered only deleting the cryptic comments. But the cross-kind facts they record, such as shared keys, the repeated Property-through-CategoryValueRef block, and the warning that one name is an attribute on one kind and a list on another, are worth keeping. Renaming preserves that content.

Some substitutions make sentences awkward, because the members on both sides turn out to have the same name. The ImplementationRef note and the DataOutput/OutputSet note both end up saying "X is the same key as the other type's X". I will reword lightly where it helps, for example "LaneModel's Source" and "LaneModel's Target", and otherwise accept the tautology, since it is still true. A few wordings need care. The Name note I rephrase as "the Name of other element kinds" rather than listing several old tokens I cannot map one to one. I leave "the iy* set" as written, because it names a group rather than a single member. I also need to check each mapping against the actual field order in the method where I cannot see it directly: the ParticipantModel range from IsForCompensation through Default, and the DefinitionsRootModel fields after Name.

The same kind of token appears in other partial parts of ElementConverter. It shows up in the ToElementList helpers, which speak of oxv and oxw where the code calls HasItems and GetCount, and in the report and process overloads. Those parts get the same treatment so the whole class uses one vocabulary. Key numbers in comments such as "...295" stay unchanged, because they refer to real literals.

For edge cases, no executable statement changes, so argument order, null handling in ToElementList, and the rule that keys are added even for null lists all stay exactly as they are. The risk is only that a comment names the wrong member. I will re-read each renamed comment against its code rather than trust a mechanical substitution.

Tests cannot check comments. However, the claims the comments make can be pinned down and are worth protecting: the Id entry sits under the 521746918 name on every converted element; Name sits under 521746943 across kinds; and DefinitionsModel exposes OperationRef as an Elements entry while other kinds expose it as an Attributes entry. A test that converts a sample of each model and asserts those keys and collections would catch drift between the code and the notes.